The radio broadcast test claims that the emergency broadcast arrives only while the encampment radio is on. Its radio-off case proves nothing: it runs just a few turns, where even a radio that ignores its switch would rarely fire at 3% per turn. The test should check only what it can reliably show, namely that a radio left on does deliver the broadcast and its event.

Right now RadioBroadcastsComeOnlyWhileTheRadioIsOn is a Theory over radioOn. When the radio is on, it advances up to 300 turns until map.alreadyPlaneEmergencyRadio is set. When it is off, it advances only 4 turns and then asserts the flag is false. With the 3% per-turn chance stated in the comment, four turns would almost always come back empty whether or not the radio state is respected. So the off case passes for the wrong reason, and if radio-off handling ever broke it would still pass most of the time. Raising the off case to 300 turns to make it meaningful is possible, but whether the "only" claim holds depends on game logic I still need to look at in the event generation, so I won't pin it down here.

I'll turn the test into a Fact that presses the radio on, closes the panel, and loops up to 300 turns. It then asserts the flag is set, EventPanel is active, and Engine.Errors is empty. The ternary bound and the "|| !radioOn" escape go away, and the name drops "Only". At 3% a turn, missing the broadcast in 300 turns is vanishingly unlikely, so the test stays stable.